The IP-based region lookup ignores the caller's cancellation token. When the caller cancels, the geo request keeps running until its own timeout, and then the failure is swallowed and treated as "no result". Cancelling region detection should actually stop the request and surface as cancellation.

Right now the lookup builds an HttpClient with a 2.5-second timeout and calls GetStringAsync(GeoEndpoint) without passing `ct`. A bare catch then turns every exception into null, which makes DetectAsync fall back to the OS region. So a cancelled caller still waits on the network, and afterwards it gets a fallback value instead of an OperationCanceledException. GetStringAsync has no token overload I can rely on here, so I'll switch to GetAsync(GeoEndpoint, ct), call EnsureSuccessStatusCode so non-success statuses still throw into the fallback path as the comment describes, and then read the body as a string.

The catch-all still has to absorb the HttpClient timeout. That timeout also surfaces as an OperationCanceledException. So I'll add a filtered catch that rethrows only when ct.IsCancellationRequested, placed before the bare catch. Timeouts and network errors keep returning null. Tests should check three cases: a pre-cancelled or mid-request cancelled token propagates OperationCanceledException, a timeout without cancellation still yields null, and a non-success status yields null. Callers of DetectAsync probably need a look to see whether they expect cancellation to propagate.